When a run is recorded in the run history, its summary is attached only if someone later opens the results page. A run whose results are never viewed ends up in the history with no summary. Every recorded, numbered run should get its summary as soon as it is recorded, whether or not its results are ever read.

At present, once recording succeeds with a run number, the code stores the work and the number in recordedRun and returns. The summary only gets attached later, inside GetResults, which calls AttachRunSummary(results) when the results pass produced results. So the summary depends on GetResults being called, and that happens only when the results page opens. If nobody opens it, the pending tuple is never used and the stored run keeps a null Summary.

I will call AttachRunSummary right after setting recordedRun. The method will take no arguments and will fetch the results itself through runner.GetResultsAsync. The comment I'm adding says that outcome is cached for the results page, so the pass should not run twice. I will drop the call from GetResults. Because the call now sits inside the existing try, a failure stays best-effort and is ignored. If GetResultsAsync returns no results, the method simply returns. The once-per-run clearing of the tuple stays as it is. The test should run a refinement with a history recorder, complete the run history without ever calling GetResults, and then check that the single stored run has a Summary with refined parameters.